Three gameplay problems remain. The level timer keeps counting while the game is paused, especially if accelerate is held when Escape is pressed. Clearing the final level quietly resets the selected level, so Restart replays level 1 instead of the level just cleared. Resuming does not bring game sound back even when sound is enabled. Timing, replay and audio should all behave correctly around pause and level end.

Pressing Escape sets isPaused, zeroes Time.timeScale and hides the buttons, but it never stops stopWatch. The isAccelerate branch also restarts it whenever it is not running. So time paused with accelerate held still counts toward the level. I will stop the watch when pausing and start it again only when not paused. Stopping it alone would not be enough, because the held accelerate would just restart it. The test should hold btnAccelerate, press Escape, wait over a second, resume through the controls popup, and expect dispTime to read 00:00.

When the last level is cleared, the else branch sets levelselection.selectedLevel to 0 before the popup appears, so Restart loads Level1. I am dropping that reset so Restart replays Level6. Done should still move on to Level1, which probably belongs in the Done handler; that path still needs a look. In the resume method that reapplies GameControl, I will also set AudioListener.volume back to 1 when the GameSound pref is 1. If sound is off, the volume is left as it is.